In the message box, a long message that wraps onto several lines does not all show above the link: the link and buttons can sit over the lower lines. The full wrapped message should stay inside the form's width, with the link placed below its last line.

Right now lblMessage uses AutoSize with a MaximumSize whose width is FORMWIDTH - 2 * MARGIN and whose height is 0, and I leave the wrapping to the control. The layout code then reads lblMessage.Bottom to place lnkMessage and the buttons below it. The likely cause is that the auto-sized height has not been worked out yet when the layout runs, so Bottom is too small for a long message, and whatever comes next overlaps the later lines.

I want to remove AutoSize and MaximumSize and give the label a fixed size myself at the point where it is positioned. The width is FORMWIDTH - 2 * MARGIN. The height comes from TextRenderer.MeasureText using the label's own font, the same width limit and WordBreak. That way the height is known right when top is computed from lblMessage.Bottom, and I am not relying on when WinForms decides to auto-size the control. The catch is that the label has to draw its text the way TextRenderer measures it, or the wrapping will come out differently. I should also check what happens with an empty message.

The test uses a message of five repeated sentences. It should check three things: the label is at least four font heights tall, its right edge stays within the client width, and the link's top is no higher than the message's bottom. The click-handler check stays as it is.